When a special level is unlocked successfully in the lobby map, the mission panel just closes, and the player gets no confirmation. The player should instead see the unlock page with a success message and the map's current star count. Also, when a mission fails while the player is in the lobby (for example, on a time-out), the player is told nothing. They should get a message box naming the level.

In the lobby message handler, the UNLOCK_SUCCESS case cancels the loading indicator and then calls _MissionCanvas.Close(false). Nothing tells the player the unlock worked. There is also no case for MISSION_FAILURE, so that message is silently dropped. I want UNLOCK_SUCCESS to reuse the existing unlock page, ShowUnlockMissionPage, rather than inventing a new popup. I'll pass iLevelIndex, system message 9902, the two true flags, MapInfoMgr._iNumStarsOfCurrentMap and the incoming msg. That way the page shows the refreshed state for the conditions special levels use: stars, gems and friend tickets.

For MISSION_FAILURE, a plain UIMsgBox with system message 1212 formatted with iLevelIndex is enough. That message text probably needs a placeholder for the level index, and I still need to check it has one. The diamond/ticket parser no longer overwrites iLevelIndex from the packet, so iLevelIndex must already be correct when these cases run. A test should check that an unlock success shows the page with the current star count, and that a lobby mission failure shows the formatted box.